The settings validator is hard to read because its names no longer match what they check. The reference to the owning controller has an unclear short name. The display width check takes a parameter named after printer width. The generic 0/1 flag check is named after one setting. The printer width check is called as if it validated an age. The vendor info check is called as if it validated a session token. The four-digit code check names its argument after a COM port. I want names that describe what each check does, with validation results unchanged.

Today the validator keeps the controller it checks in a field called jw. The method that walks the settings reads every value through that field and returns the first MSR_ code whose check fails. The individual checks behave correctly, but several carry names left over from some other use. IsTwoDigitNumber accepts 10..99 and is used for DisplayWidth, yet its parameter is printerWidthToCheck. IsBinaryFlag accepts only 0 or 1 and is shared by IndicateEotTransaction, CutterSupport, PowerCycleCheck, TidSupervision, AutoGetCustomerInfo and TerminalReady, yet its parameter is indicateEotTransactionToCheck. IsValidAgeOrUnset accepts 0 or 18..99 and is only applied to PrinterWidth, with a parameter called pcWidthToCheck. IsValidSessionToken checks the vendorInfoExtended text, and its parameter is ntDeviceToCheck. IsFourDigitCode calls its argument ComPortStringToCheck.

The cause is naming drift, not a logic fault. The cost is real anyway. Anyone reading the checking sequence sees IsValidAgeOrUnset(jw.PrinterWidth) and has to open the method to confirm it is the right rule. A parameter named after one setting inside a shared helper suggests the helper is specific to that setting, which invites someone to "fix" it for one caller and break the others.

I'll rename the field to parent, which matches the constructor argument and the comment beside it. Each parameter gets a name that describes its role: displayWidthToCheck, flagToCheck, printerWidthToCheck, vendorInfoToCheck and codeToCheck. The two misleading method names become IsValidPrinterWidth and IsValidVendorInfo. I'm keeping IsTwoDigitNumber, IsBinaryFlag and IsFourDigitCode, because they describe their rule rather than one setting, and IsBinaryFlag is reused across many settings. I considered making the names setting-specific throughout, but that would hide the fact that one rule is shared. I also leave the MSR_ constants alone, including MSR_NTDEVICE, since other code may depend on those values and names. The same kind of cleanup is going on in neighbouring classes, where generic locals become descriptive names and fully qualified type references become using directives. It makes sense to keep this file consistent with that.

The comparisons and the order of checks must stay exactly as they are. That means the same bounds, the same early exit on the first failure, and the same null and length handling in IsFourDigitCode. So this is purely a rename, and I must not tidy any condition while I'm in there. The existing comments about range edges and character handling stay next to the code they describe.

The renamed methods are internal or private, so other code inside the assembly may call IsValidSessionToken or IsValidAgeOrUnset directly. I still need to search the project for those names, and for any other reference to the jw field, and update them. A missed caller will only show up as a build error, which is easy to spot but needs checking.

A test should pin down that nothing changed in behaviour. For printer width, 0, 18 and 99 pass, while 17 and 100 fail. For display width, 10 and 99 pass, while 9 and 100 fail. The binary flag takes only 0 and 1. The four-digit code rejects null, three characters and non-ASCII digits. The full settings check should still return the same MSR_ code for the first bad setting, in the same priority order as before.